When parent projects are expanded again while loading the project structure, a sub-project returned by two different expansions ends up in the result twice. Each sub-project should appear exactly once, whether it was loaded earlier or came back from several expansions.

Today `allParentSubProjects` is filtered by checking each entry against `materialized` with `All`. The `ToList` runs before `AddRange`, so `materialized` does not grow during the check. That catches sub-projects loaded earlier, but not duplicates inside `allParentSubProjects` itself. If two expansions return the same `InternalProjectID`, both copies pass and get added. The check also rescans all of `materialized` for every candidate, which gets slow as the structure grows.

I'll build a set of the IDs already in `materialized` and filter with `loadedIds.Add(...)`. `Add` returns false for an ID that is already there, so the same predicate drops both the old entries and repeats within the new batch, and it is cheap per item. Without `ToList`, `AddRange` pulls the lazy sequence while `materialized` is being appended to. That is fine because the source is `allParentSubProjects` and the predicate reads only `loadedIds`. A test should feed overlapping expansion results plus an already-loaded sub-project and assert that each ID appears once.